The project no longer compiles: the VK callback receiver and the speed-up window use `Tuple`, and the compiler now finds that name ambiguous between UniRx and the system library. The build needs to work again. Callback events must keep the same shape and behaviour for their subscribers.

`Callbacks.Event` takes a "name~payload" string, splits it at the first '~' and publishes the two halves on `VkEvents` as a pair built with `Tuple.Create`. The field's type and the `Create` call use the bare name `Tuple`. Now that System's Tuple is also visible next to UniRx's, that name probably resolves ambiguously, and the file fails to compile. `SpeedUpWindow` has the same problem where it builds a `Tuple<DateTime, Int64>`.

I could switch to System.Tuple, but that changes the element type of the subject, and every subscriber to `VkEvents` would need a look. A using-alias handles the static `Create` but not the generic type neatly. So I'll fully qualify both uses as `UniRx.Tuple`, which keeps the published type exactly as it is. A check should confirm that the project builds, and that an event like "a~b~c" still arrives as ("a", "b~c").